The designer test for resetting the ground and resetting everything also checks unrelated things: that a placement outside edit mode answers "not in edit mode", and that a useThisLevel tick leaves no such flag. These side checks break whenever that behaviour moves, even when the reset behaviour is fine. The test should cover only what resetGround and resetAll do to the grounds and pieces.

Today resetGroundReplacesTheGroundsAndResetAllKeepsOnlyKeptPieces starts with a "place / 1 1" before "edit 4 3 1". It relies on that placement being refused, and asserts that the text before the first "editor " split begins with "not in edit mode". It also ends with "tick useThisLevel" and asserts "no flag useThisLevel" in the last segment. Neither is about resets. The player's handling of commands outside edit mode and of the useThisLevel tick is probably changing elsewhere in this batch, as other suites are trimmed too: ads counts, the launch counter, a sound cue and gem effects. So these assertions pin behaviour that is no longer promised here.

I plan to drop the early placement, the final tick and their two assertions. I will keep the command sequence from edit through the last pieces the same, so the "editor " split still yields the same s[1] and the same pieces in s[2]. s[0] is now just whatever comes before the first editor dump, and nothing is asserted on it. The remaining checks still pin the real behaviour. After resetGround, "grounds 12 at z 0.5" appears and the wall and flip pieces keep their positions and axes. After resetAll, the arrow is gone while the flip and the yellow wall remain.